The scenario summary loader and the temporary voice name reader use vague local names: `rt_string` for a loaded TextAsset, `tmp` for each CSV row, `_array_param` for a row's columns, `_subChapterIdStr` for raw sub-chapter text, and `tmp` again for the lookup result in `GetData`. Anyone reading or changing how these CSV rows are parsed has to work out what each variable holds. Please give these locals names that say what they contain. Parsing, lookup results, error logging and failure behaviour on bad or duplicate rows must stay exactly as they are.

The load callback fetches the story text asset through `resMgr.LoadObject` and casts it to TextAsset. It then runs the text through `Cute.Utility.ConvertCSV` and loops over the rows. Each row becomes a string array. The first column must match `processedClassId` or the row is skipped. After that the code reads the chapter id, an optional sub-chapter id, the title and the three summaries in order, and adds a `Data` under `CreateKey`. `GetData` tries the table and logs an error if the key is missing. None of this logic is at fault. The only problem is that the names hide what each value is. `rt_string` is not a string, and `tmp` means a row in one place and a lookup result in another.

I mean to rename only. The TextAsset becomes `textAsset`. The loop variable becomes `row`, and its array becomes `columns`. `_subChapterIdStr` becomes `subChapterIdText`. In `GetData`, the out variable becomes `data`. I could also rework the index-walking `i++` pattern or add checks for short rows, but that would change behaviour. The existing comments say that a short or non-numeric row throws, and that a duplicate key stops the load and leaves IsValid false. A pure rename keeps all of that, so the scope stays small.

The names must not collide with anything. Inside the loop there is already a local `data` for the new `Data`, but `GetData` is a separate method, so a `data` there is fine. In the loop I must not use `data` for the row, which is one reason to prefer `row` and `columns`. The temporary voice reader in the other file loops over CSV rows the same way with `tmp`. I rename that to `row` too, for consistency, and leave its `items` array as it is.

Since behaviour does not change, a test should pin the current results. Loading a valid CSV should give the same `Data` for a chapter with a sub-chapter and for one without. A missing key should still log the error. A duplicate row should still leave the loader invalid. The voice reader should still yield the same names for rows whose first column is 3.